Several types and signatures spell out fully namespace-qualified names, such as MeldaZa.Products.Wall.Model.Validation.Core.ILoadCaseCoefficientData, even where a short name would resolve. This clutters declarations and makes them hard to read. The goal is to use short names throughout, with no change in behaviour.

LoadCaseCoefficientModel names ILoadCaseCoefficientData by its full namespace twice: in its base list and in the copy constructor that takes another instance. The other interface it implements, ILoadCaseCoefficient, is already written short. So the long form is probably noise, not needed to pick between two types of the same name. I want both references to use the short name, and the same cleanup applies to similar spots elsewhere, such as ParserBase, IReportNavigator and the INodeAssignments family.

The risk is ambiguity. If a second ILoadCaseCoefficientData is visible in this file, or the Validation.Core namespace is not imported, the short name either fails to compile or binds to the wrong type. I still need to check the using directives at the top of the file, and add the import if it is missing, rather than use an alias. The build is the test here: it must compile with the same types resolved and no change in behaviour.